The print extension adapters no longer build against the current report DTO and core libraries. Several enum members and properties they use have been renamed there: warning levels, diagram types, system types, group orders, the equipment list on a report system, and a converter constructor argument. Until the adapters use the current names, no print report can be produced. The output must stay the same as before. Errors still print first under their own heading. Each system still gets its principle or mounting piping and wiring diagrams, plus the legacy diagrams for non-principle systems, exactly as today.

In this adapter the warnings of the root object are split into two lists. Anything with the level TWarningLevels.ERROR goes into errors and everything else into warnings, so that errors print under their own heading ahead of the rest. For each system the adapter then picks a single diagram style from IsPrincipleDiagram. It adds piping diagrams when the matching print option is set: Piping for principle, MountingPiping for mounting. It then maps the piping type to the wiring type of the same style and checks Wiring or MountingWiring. For non-principle systems it also appends the legacy piping diagram and the legacy wiring diagram. The legacy wiring diagram is built with a legend height of 69 and takes its legends from FsMulti.

All of this is keyed on enum values that the DTO library now names differently. The severe warning level is now Critical. The diagram types carry a Diagram suffix: PrinciplePipingDiagram, MountingPipingDiagram, PipingDiagram and ProjectWiringDiagram. The wiring types are now PrincipleWiriringDiagram and MountingWiriringDiagram. That spelling looks odd to me, but it has to match the enum exactly, so I will use it as it stands rather than correct it locally. The legacy wiring diagram's type used to be Wiring and is now SystemWiringDiagram. I need to check that this is the member meant for the per-system legacy wiring diagram before I rely on it.

This is a pure rename. I am not going to add aliases, wrap the enums, or compare by string. Any of those would hide future mismatches, and the compiler is the right tool to catch them. The control flow stays as it is. Errors are still the Critical level and everything else counts as a warning. The piping-to-wiring mapping still keeps principle with principle and mounting with mounting. The check against IsPrincipleDiagram for the legacy diagrams is unchanged. The 69 legend height and the FsMulti legend choice are untouched, and the width - 50 passed to GetWiringDiagrams stays too. The comment above the split still mentions ERROR. It describes behaviour that does not change, so I may reword it, but nothing depends on it.

The sibling adapter needs the same treatment. ProjectWiring becomes ProjectWiringDiagram, and GroupOrder.IndoorUnit becomes Indoor. SummaryEquipmentList becomes Equipments in both places where equipment items are added. The SystemModalConverter named argument isExtention becomes isConvertAdditionalInfo. The WholeSelection check compares against SystemType.SystemStandard, and the library now offers Mounting in its place. That one needs real care, because the names suggest different meanings. I will probably confirm in the enum that Mounting is the same value and not a different category before switching, since a wrong match would silently change when WholeSelection turns on. There is also a new EquipmentSystemConverter that derives from SystemModalConverter. It passes true to the base constructor, reads IsConvertAdditionalInfo, orders by GroupOrder and fills Equipments, so the base class has to expose those under the new names.

There are edge cases to keep in mind. A warning list with no Critical entries should give an empty errors section and no crash, as before. With every diagram option off, HasDiagrams and MountingPrincipleDiagrams should stay untouched. A mounting system with only MountingWiring set must take the branch that skips GetWiringDiagrams, exactly as it does now.

Tests should pin down the behaviour, not the names. One check: a Critical warning lands in errors and any other level lands in warnings. Another: a principle system with Piping and Wiring produces PrinciplePipingDiagram and PrincipleWiriringDiagram entries and no legacy ones. A mounting system with Piping and Wiring set should get the PipingDiagram and SystemWiringDiagram legacy entries, with MountingPrincipleDiagrams set and the legends following FsMulti. Finally, a mixed project should still switch WholeSelection on through the system-type check.